The import form has several faults. If a workbook fails to load, the error is shown and the path box is cleared, but the form still keeps the old file path and reader, so a later import can run against a file the user was told is invalid. Clicking the import button while it reads "中斷" can go on into the import routine again. Rows written to pimpa01 can get the wrong f_ref. The re-aggregation into pimpa01 fails because its GROUP BY names a column position that does not exist. Imports should run only on a valid file, never twice, and write correct data.

When `workbookReader` reports an error, the handler shows `GetErrorMessage()` and clears `txtFilePath.Text`, then returns. But `excelFilePath` and `workbookReader` keep their old values. Anything that later checks those fields, rather than the text box, still sees a loaded workbook. I will clear `excelFilePath` to an empty string and set `workbookReader` to null in that error branch. Then the form's state matches what the user sees, and any later null or empty check rejects the import. Other places that use `workbookReader` may need a look to make sure they handle null.

In the import button handler, one branch already stops a running import: it nulls `importThread`, resets `isImporting`, calls `ImportCompleted()` and returns. If that branch does not match but the button still reads "中斷", the code falls through and starts a new import. Checking the caption is crude, but the button text is how the form already shows the interrupt mode. So the simplest guard is to return early when `btnImport.Text` equals "中斷". That stops a second import thread from starting.

The last two are data bugs. The insert sets "f_ref" from `f_ref2`, while the nearby value is `fref2`. This probably mixes up two similarly named variables, so I will use `fref2`, and what `f_ref2` holds still needs a check. The pimpa01 insert selects eleven columns, with the sum in position 8. Its GROUP BY lists positions 1 to 12 except 8, and position 12 is out of range. Dropping 12 groups every non-aggregate column. A test should check that a failed load blocks import, that f_ref gets the right value, and that the aggregation runs and sums F_QTY per group.